The database access class has several poorly named private members that make it harder to read and maintain. The cache for ContainsThermData results is called _containtCache, which is misspelled and does not say what it caches. The helper that throws when the connection is missing is spelled ThrowNotInitilizedException, and two GetThermData overloads use the opaque locals DD and ddd. I want these names to be clear and correctly spelled, with no change in behaviour or public API, so the next person reading the caching and query code is not slowed down by them.

The class keeps three caches: a Cache<bool> for ContainsThermData, a Cache<List<ThermData>> for GetThermData, and a Cache<List<Substances>> for GetSubstances. The last two are named after the method they serve. The first is _containtCache, which is a misspelling and hides which method it belongs to. Nearly every public query method begins with the guard "if (!IsInitialized) ThrowNotInitilizedException();". The helper name is misspelled, and the comment in GetFormulas repeats the misspelling. In GetThermData(IEnumerable<Ch>, Predicate<ThermData>, sources) and GetThermData(Predicate<Substances>, Predicate<ThermData>, sources), the lazy sequence of per-substance ThermData filters is held in a variable called DD and iterated as ddd. Neither name tells the reader anything.

There is no bug here, only names, so a pure rename is the right scope. I rename _containtCache to _containsThermDataCache so it follows the pattern of _getThermDataCache and _getSubstancesCache. I considered a shorter name such as _containsCache, but tying it to ContainsThermData matches the other two fields and makes the mapping from cache to method obvious. The helper becomes ThrowNotInitializedException. DD becomes thermDataBySubstance, because it yields one filtered ThermData sequence per substance, and ddd becomes substanceThermData. I leave the grouping and the deferred execution alone. Flattening with SelectMany is tempting, but it would be a behavioural edit mixed into a cleanup.

Every reference has to move together. For the cache field, that means the declaration, InitCache (both the null check and the construction), ClearCache, and the Find and CreateNewItem calls in ContainsThermData. The comment in InitCache relies on all three caches being created together, and that stays true. The helper is private static, so every call site should be in this class. It appears in GetFormulas, each GetSubstances overload, both GetSubstancesAndApplyFunc overloads, ContainsThermData, each GetThermData overload, and ExistDataContainsChId. I also fix the comment in GetFormulas that names it and the comment that describes DD as lazy, so the comments do not refer to names that no longer exist. Since everything renamed is private or local, nothing outside the class should break. The project should still be searched for reflection or string references to these names, which would be unusual but would fail silently.

In the cache class, CreateNewItem builds a CacheObj into a temporary variable res and then returns it. It can return the object initializer directly. That keeps the same tidy-up theme without changing what is stored. The comments there about the caller's array being kept as the key and about Result keeping its default still apply.

For edge cases, the only behaviour worth protecting is what already exists. An uninitialized manager must still throw the same Exception carrying the Resources.DMManagerNotInit message. ClearCache must still tolerate caches that were never created, because the null-conditional calls remain. The lazy Where in the two GetThermData overloads must still run only when added to the result.

Tests should pin down that behaviour. Calling any query method before initialization throws with the DMManagerNotInit message. With AllowCache on, a second ContainsThermData call with the same formula, phase and sources returns the cached result. ClearCache is safe to call before caching has ever been enabled. GetThermData with sources and with and without a ThermData predicate returns the same records as before the rename.